The group-setting form keeps its mode-family code in a field named m_TempMoode. The name is misspelled, and it sits alongside other unclear names in the same form: treeView1, button1, iQuanF and intPID. These names hide what the code does and make the form hard to search and maintain. Give them names that say what they are. The program should behave exactly as it does now. That covers mode handling, the step reference label, wave selection and log export. The UI tests should still find the controls under their new names.

The mode-change handler sets m_TempMoode from comboBoxGroupSettingMode.Text. CC gives 0, CR and CRx10 give 1, CP gives 2, and CVCC and CVCR both give 3. It then turns on the voltage-range combo only when the value is 3 and calls textBoxStepSettingRef_TextChanged so the reference label picks up the new mode. That text handler leaves the label alone when the mode is 3. Otherwise it computes a resistance only when the mode is 1 and the entered value is nonzero. The logic is fine. The field name is just a typo, and the comments repeat it, so a search for "Mode" misses the field.

I'm choosing a pure rename over anything broader, such as turning the integer into an enum. An enum would touch every comparison against 0–3 and the declaration comment "0:CC 1:CR 2:CP 3:CV". It would also change types across partial-class files, which is more than this cleanup needs. Renaming to m_TempMode keeps every literal comparison and assignment exactly as it is, so I can review it as behaviour-neutral. I fix the two comments that name the field as well, the family-code comment and the one about the reference label depending on it, so the text stays searchable.

The field is declared in another partial-class file, so that declaration has to change in the same step or the build breaks. The same cleanup also goes after other opaque names. treeView1 becomes treeViewProgramWave, in the designer code, in its NodeMouseClick handler and wiring, and in StorWaveData and enable_Sendbtn. button1 becomes btnLogExport, with its click handler. iQuanF becomes isAppend in the paste logic, and intPID becomes intRxCount in QueryUSB, since it holds the received length and not a product ID.

The designer renames carry the most risk. The control's Name string changes, the generated handler names change, and the event subscriptions must point at the renamed methods. Anything that looks controls up by name will break quietly, and the UI tests that call d.Get with "treeView1" and "button1" are the obvious case. I'll update them to the new names. I should also check whether any resource file or other lookup still uses the old names.

For tests, the existing ones should pass unchanged apart from the lookup strings. Clicking the SINE node of treeViewProgramWave should still open and store the wave dialog. Pressing btnLogExport should still write the debug log lines to the chosen file. For the mode rename, a test worth having switches the mode combo through CC, CR, CP, CVCC and CVCR. It would check that the voltage-range combo is enabled only for the two CV modes and that the wave selector is enabled only for CC. That pins down that the 0–3 mapping did not shift.